Keep-alive is not actually switched on for the gateway's CM connection. The keep-alive helper tries to enable it but passes the wrong option level, so it fails or has no effect. Idle or half-dead CM links then go unnoticed instead of being probed and dropped. Keep-alive should really be on for that socket.

The keep-alive helper in ELVIZOData calls SetSocketOption with SocketOptionLevel.Tcp and SocketOptionName.KeepAlive, then calls IOControl with KeepAliveValues. KeepAlive belongs at the socket level (SOL_SOCKET), not the TCP level. Using Tcp probably makes the call throw a SocketException, which the helper's catch then handles, or it quietly does nothing. Either way the SO_KEEPALIVE flag is never set. The fix is to use SocketOptionLevel.Socket for that call. I could rely on the IOControl step alone, but setting the flag correctly is the direct fix, and it keeps the helper honest when IOControl is unsupported.

A test in GatewayTests should open a real TcpClient to gw.CmPort and call SetKeepAliveValuesManaged with true, 30000 and 5000. It should assert that the call returns true. It should then read SocketOptionName.KeepAlive back at the Socket level and assert it is non-zero, so a wrong level can't slip through again. This needs a using for System.Net.Sockets.